The settings window (Form8) does not keep its controls in step. Choosing the custom music file option does not enable the play and browse buttons, and they are not disabled again when another source is picked. The shortcut drop-down does not follow the selected action, and the action's check mark does not track whether a shortcut is assigned. The class is also split across several files, and its control fields are declared in more than one place. The window should react live to these choices, and each control should be declared only once.

This part of the Form8 class opens with a long block of Friend WithEvents fields: Label1, GroupBox3, RadioButton2–4, Button3–5, Button8, TextBox1, TrackBar1–2, WMP1, File1, Timer1–2, ComboBox1, CheckedListBox1 and Labels 23–40. Further down it has a Timer3_Tick routine with no Handles clause. Because nothing subscribes it to Timer3.Tick, the routine never runs. That explains the dead behaviour. Button4 and Button8 are never toggled from the RadioButton4 state. ComboBox1 is never enabled or disabled from the CheckedListBox1 selection. The check marks never mirror the "Žádná zkratka" choice.

The field block is the second problem. These controls belong to one partial class, so their declarations should live in one place, probably the designer part. The engineer should confirm that before deleting them here. Another part of the class already drops its own copies of CheckBox1–10 and 12–14, RadioButton1/6/7/9/11, ListBox1 and others, so the same cleanup fits here. I remove the whole block. That leaves a single declaration for each control wherever the designer creates it.

For Timer3_Tick I could add "Handles Timer3.Tick" in this file. However, the part that already holds the wired handlers uses the Handles style, for example Form8_FormClosing, Button3_Click and TrackBar2_Scroll. So I move the routine there with the Handles clause and delete this unwired copy. The body stays exactly as it is, comments included. It keeps the RadioButton4/TextBox1 logic for Button4 and Button8. It keeps the Nothing-equals-"" test that disables ComboBox1 when no action is selected. It keeps the On Error Resume Next guard before SetItemChecked. Other handlers in this file, such as Button1_Click and this file's TrackBar2_Scroll, also lack Handles clauses. They probably overlap with wired versions elsewhere, and they still need a look rather than being assumed dead or live.

The edge cases are in the timer body. With no item selected in CheckedListBox1, SelectedIndex is -1. SetItemChecked would throw, and On Error Resume Next is what lets the tick keep running. With no selection, SelectedItem is Nothing, which VB compares equal to "", so ComboBox1 stays disabled. Once the handler is wired it runs on every tick. It must not fight the code elsewhere that sets check states on load, such as the statements that clear items 14 and 15 to "Žádná zkratka". While nothing is selected, the guarded call does nothing, so load-time state should survive.

Beyond this file, I need to check three things in the designer. Timer3 must exist there as a WithEvents field, because a Handles clause needs that. It must be enabled or started. Every field I drop here must be declared exactly once. The project should then build without duplicate-member errors.

A test should check the timer's effects on live controls. With RadioButton4 checked and a path in TextBox1, Button4 and Button8 become enabled. With RadioButton4 unchecked, both are disabled. With nothing selected in CheckedListBox1, ComboBox1 is disabled and no exception escapes. After selecting an item, choosing "Žádná zkratka" unchecks that item, and any other shortcut checks it. A build check should confirm that each control field is declared once across the partial class.